The slope-based ultimate criterion fails when a pile's load–settlement response is already steeper than the target slope on the first load step. Instead of an index-out-of-range failure, it should report success and return the first point of the curve.

In FindPYatSlope, the loop compares each segment's slope mCur against m1. On the first segment where mCur reaches m1, it interpolates Y and P by slope between the previous and current slopes. It reads the previous point as PY1.Y(I - 2) and PY1.P(I - 2). When the very first segment already meets the criterion, I - 2 is probably -1, so that lookup falls off the start of the array and the call errors. I think this case is easy to hit: stiff criteria, soft piles, or a coarse first load step. I will clamp the lower index with Math.Max(I - 2, 0) for both Y and P. The interpolation then runs between the first point and PY1.Y(I - 1) / PY1.P(I - 1), and FindPYatSlope still returns True and exits. I prefer this to a special branch before the loop, because it keeps the interpolation path and the existing behaviour for later segments the same.

The test uses P = {0, 10, 20} and y = {0, 0.5, 1.5} with mSlope 0.025. The first segment's slope of 0.05 already exceeds it. The test asserts that FindPYatSlope returns True and pins Pu and yU to 0, the first point on the curve.